Most of the main window does nothing when used. The multimedia buttons, the key capture boxes for jog and multimedia items, and the jog/multimedia tab switch do not respond. The same is true of the OSD choice, the URL browse button, and rename and change-target on applications. Import and export of one or all settings, help, about, and the tray menu's open and quit entries are dead too.

Each of these should do its obvious job. Renames must not lose or clash with existing entries. Exports must include edits that have not been committed yet.

The form's layout already wires a long list of controls to event handlers: menu entries, the m1–m8 and media buttons, the timers, the key input boxes, the OSD selector and the tray menu. The code file stops after the application list setup and the jog-shuttle click handlers. For the jog side, each region button sets the shuttle image and calls SelectJogListItem. The multimedia side has no counterpart, so the layout points at behaviour that does not exist. I need to supply those handlers in the form's event region.

Most handlers are thin. The multimedia buttons mirror the jog ones by calling SelectMMListItem with the item's name: "WWW", "Email", "Play/Pause", "Previous", "Stop", "Next" and m1 to m8, passing true. Each timer tick hands its timer to the matching DoIdle, Macro's or the input object's. The two tab buttons toggle their Checked state and which of tabPage1 and tabPage2 is visible. When the OSD selection changes, the current application's settings are written back and UpdateOnScreenArrowPanel is called, which shows or hides the custom placement window. Help opens README.md from the startup folder. About shows the product name and version. The tray entries restore the window, or hide the icon and exit.

For key capture, the input control fires KeyDown after it has already rendered the combination. So I take e.KeyData, which carries the modifiers, as keyCode, and the control's text as keyStroke. Macro sends keyCode, so keyCode must hold the full combination. I store both through GetJogItem/PutJogItem and GetMMItem/PutMMItem and then refresh the list views.

Renaming needs the most care. Dictionary keys cannot be edited, so I remove the entry under the old name and put it under the new one. An empty label, or one already present in appDictionary, cancels the edit. "Global Setting" cannot be renamed at all. If the renamed entry is the open application, I first write its pending settings back under the old name, then point selectedApplication at the new name, so nothing in the editor is lost. Change target is different: the key stays and only applicationName takes the chosen file's name without extension.

For import, I deserialize a SerializableDictionary of ApplicationSetting. New keys get a list item, and existing keys are overwritten. Then I reload the open application and the selected jog and MM items, as a restore does, because the open entry may have been replaced. Single export first refreshes the views and writes back the current application, then serializes just the selected entry. For export-all, I could write a second save routine, but ApplyAppSettings already commits the open jog and MM items and the application before calling SaveAppSettings. I give it an optional path, defaulting to empty, and pass it through. The existing call sites keep writing AppSettings.xml in the startup folder, and the export gets the same write-back behaviour. Import-all reuses LoadAppSettings with the chosen file.

Tests should pin down several things. A rename to an existing or empty name leaves the dictionary unchanged. Renaming the open application moves its uncommitted edits and updates selectedApplication. An import adds new entries and replaces existing ones. An export-all to a chosen path contains an edit made just before exporting. A captured combination like Ctrl+Shift+key stores the modifiers in keyCode.